Two cases lack test coverage. If the output folder cannot be created, for example because the path runs through an existing file, the user should get one error message and no encoding should start. The "Add Items" button should add files to the queue only in directory mode and do nothing to the queue in single-file mode. The tests should check both cases through the form itself.

Today `run_encode_Click` calls `Directory.CreateDirectory` on the output text with nothing around it. A path that cannot be made throws out of the click handler instead of being reported. In directory mode the handler also takes the first file off the queue before any validation, so a failed start would lose that file. I am changing the form to fold the failure into the joined error message and to drop the queued file only once encoding really begins. In the file-encoding test I want to hit the failing case first, using an output of `Path.Combine(Media.Avi, "out")`, a folder below an existing file that cannot be created. The test then asserts exactly one message and an empty `encoder_command`, which shows nothing ran. It clears the messages and goes on with the normal two-pass run on the same form.

For the queue test I now start in file mode. I set the private `inputFileDialog` name to the second file and click `button1`, then switch to `encode_dir`. I push the first file and click `button1` again instead of pushing the second file directly. That keeps the queue order as the first file, the second file, then "dropped.avi", so selecting index 2 still picks the dropped entry. It probably also shows that the first click in file mode added nothing. I still need to check that the button's dialog does not block under the test harness.